The scripted scene runner has two gaps. When a requested scene has no builder, the run should stop, but only the first check reports it, so the script may carry on. Named commands also only reach screens and popups, so other game components with a matching no-argument method, such as a log or tab view, cannot be driven from a script. Both behaviours are needed for realistic runs.

Today `SceneChanged` returns false when `Application.RequestedLevel` is negative. It returns true only on a call that finds no builder for the requested scene. Nothing remembers that result. If the caller checks again, for example after another frame or message, the outcome depends on `RequestedLevel` at that moment, and "scene:" may be printed again. I'll keep a static `stopped` flag, set it where the unknown scene is found, and return it early on every later call. That way one unknown scene ends the run for good, with no repeated printing or rebuilding. A normal scene build still returns false and leaves the flag clear.

The command dispatcher filters on `mb is ScreenBase || mb is Popup`. That leaves out gameplay behaviours that expose the named method. The broad option is any `MonoBehaviour`. That would probably also hit engine-side components that happen to share a method name. Limiting the search to types from the same assembly as `ScreenBase` keeps it to game code. Which components that admits still needs a check.

Tests should confirm two things. A request for an unknown scene stops the run and keeps it stopped. A named message reaches a non-screen game component on an active object.